The entity attributes across the Display, Files, Template, Playlist and Player models use copy-restriction and relation-type names that don't match a single vocabulary, so the models are inconsistent and probably don't compile. EvtaVelLink needs the same treatment so the entity copier handles it correctly.

EvtaVelLink is marked with CopyRestriction.DoNotCopy, and its Display navigation uses RelationType.ReferenceToClient keyed on DisplayId. The sibling entities use a mix of other names: IdReferenceKey, EntityOnly, DELETE, INNER, InnerJoin, OneWay, Lookup and more. These are probably leftover or invented members that Calvora.Common no longer defines. The fix is to move everything to one set of names: CopyRestriction.Never or ExplicitOnly, MappingRestriction.Always or NoRestriction, and RelationType.Requirement or Parent for foreign-key parents.

For EvtaVelLink, the intent "do not copy" maps to Never. A display link depends on its display through DisplayId, so Display becomes a Requirement. I keep the attribute arguments and IgnoreDataMember as they are. The summary comment still says DoNotCopy and should be reworded. Related files need `using Calvora.Common.Data` dropped and Resources fully qualified. A reflection test should pin Never and Requirement on this entity.